The EvraVel decoding test checks the named logger and the unnamed one (known only by its advertised service) in two separate, one-device setups. A real fresh install sees both loggers at once, and the user may pull from either first. Rework the test so that both loggers are present in the same simulated environment, the service-identified one is downloaded before the named one, and both still yield temperature-then-humidity, big-endian values. The named logger should give 23.44/8.06 °C and 56.5/72.13 %RH, and the service-identified one 56.5/72.13 %RH.

Right now EvraVelRecordsAreTemperatureThenHumidityBigEndian writes one device, EvraVel-0B0003, and downloads it. Then it writes a second device, Probe-0B0007, which carries the e3cc78d7 service UUID, and downloads that. Each download therefore sees exactly one logger in the scan. That leaves a gap. Nothing checks that a device matched only by service can be picked out of a scan that also holds a name-matched EvraVel. Nothing checks that downloading the service-identified one first leaves the named one decoding correctly afterwards. Any state left over from the generic-scan path, or a mix-up between the two addresses, would go unnoticed.

I want both loggers in one WriteDevice call, as two JSON objects separated by a comma. I still need to confirm that WriteDevice wraps its argument so that this forms a valid list of devices, rather than assume it. Then I download C4:4F:33:0B:00:07 first into byService, and C4:4F:33:0B:00:03 second into stored. I'd rather build one combined scene than keep two sequential scenes, because the sequential form is what hides the interaction. The explanation about the generic scan knowing the second logger by its service moves up to sit above the combined setup.

Both devices keep identical records, "6666 8000" and "5000 A000". The assertions should pin down that the named logger still gives temperatures 23.44 and 8.06 and humidities 56.5 and 72.13, after the other download has already happened. The service-identified logger should give humidities 56.5 and 72.13, as the old second half of the test checked.